The content fitting mode names don't say what the modes do. The slide-change code treats "Width" as "keep fitting the slide" and "Auto" as "fit only if the scale still matches". The zoom animator marks a snap-to-fit with a third name. Every place should use one clear, consistent set of names, so a board that is fitted keeps fitting when the slide changes.

Right now, OnCurrentSlideChanging sets _fitMode in two cases. The first is when ContentFitting is Width. The second is when it is Auto and ContentScale is within 0.01 of Viewbox.AutoFitScaleFactor. In fit mode, OnCurrentSlideChanged applies the auto-fit scale and centre offset and sets ContentFitting back to Width, so the next change fits again. Meanwhile, BoardZoomAnimator sets Restore when an animation lands on the auto-fit scale. That is a different name for what is probably the same "keep fitting" intent. It is unclear whether Restore and Width share a value. If they don't, a fit reached by zooming would not be recognised on the next slide change.

I want the enum members renamed to names that describe behaviour: one mode that always fits, one that fits only after a resize, and one that stretches each axis. I prefer renaming over adding aliases, because aliases would leave two names for one meaning. That means every reference and comment gets updated, including the per-axis branch in SlideLocation. XAML, bindings or saved settings that use the old names still need a look. The 0.01 tolerance stays as it is.

Tests should cover four cases. A zoom that snaps to fit should refit on the next slide. The resize-fit mode near the fit scale should refit, and at another scale it should keep the stored view. The stretch mode should restore scale and offset per axis.